In the startup wizard, resetting an axis's digital or analog I/O functionalities reports success even when resetting the inputs fails. In that case the outputs are skipped and the caller still sees true. A failed input reset should be reported as a failure, so the wizard does not go on as if the I/O were reset.

Right now both the digital and the analog reset blocks set result to true. They then call the input reset inside the if condition together with the null check. If ResetDigitalInputsFunctionalities (or ResetAnalogInputsFunctionalities) returns false, the whole condition is false and the output reset is skipped. Result stays true, so the failure is swallowed. The comment above even describes this as the behaviour, which is the wrong contract. The fix is to keep the null check alone in the if, so a null InputsOutputs still counts as success. Inside it, result becomes the input reset and-ed with the output reset.

Using && keeps the short circuit, so a failed input reset still skips the outputs. That is fine, because now the false actually reaches the caller. The comment needs rewording to match. A test should pin down three cases for both variants: a null InputsOutputs gives true, a failing input reset gives false without calling the output reset, and a failing output reset gives false. Callers that ignored a false result here may now take an error path for the first time, so that probably still needs a look.